Several generated FlatBuffers request tables in the feed networking code, including NotInterestedInPostRequest, have their Add and End helpers but no way to begin the table. Callers cannot build these requests with the usual Start, Add and End sequence. Every request table should be buildable that way.

Today NotInterestedInPostRequest has field adders such as the reasons vector helper, plus EndNotInterestedInPostRequest, which calls builder.EndTable(). Nothing calls builder.StartTable for this table, so a caller has to start the table by hand with the right field count. If that count is wrong, the vtable size is wrong. The same gap shows up in GetLikesRequest, GetTimelineRequest, GetSavedPostsRequest, GetPostsWithItemRequest, HidePostFromProfileRequest, LikePostRequest, GetCuratedPostsRequest and GetExplorePostsRequest. I'll add a static start method to each one, named after the table and placed just before its End method, to match the usual generated convention.

The number passed to StartTable must equal the table's field count. For NotInterestedInPostRequest that is 4, which I still need to check against its highest field slot. The others take 3, 2, 1, 3, 2, 3, 4 and 1, matching their highest Add slot plus one where the adders are visible. For a test, I'd build each request with the Start, Add and End sequence, read it back, and check that every field round-trips. I'd also check that fields left at their defaults read back as defaults.